The boot-screen HUD element that shows the running strider animation keeps its runner image in a field whose name is misspelled as "striderShapde". It reads like a typo, makes searching for the field awkward, and sits alongside similar slips elsewhere in the codebase. Those include unclear names like "sizStr", "wStrage" and "stampATime", and "selectiongReturn" in the pause menu. I want the field spelled properly so the code reads cleanly and consistently. Nothing about how the boot animation looks or behaves should change. It should still start on frame 0 and sit in front of the background.

At present the class holds a private Image named striderShapde next to backGround. The constructor creates it on the screen and gives it the model name modelNameBootStrider plus "0", so a model exists before the first update. It places it at Z 0.1 in front of the background, sizes it to 960 by 544 with a centre of 480, 272, and mounts it into SubItem. Every update reassigns ModelName from striderCount, which only ProcStrider advances. The only problem is the misspelled identifier. No behaviour is wrong.

I'm renaming the field to striderShape and updating every reference: the declaration, each property assignment in the constructor, the SubItem.Add call, and the ModelName write in the update method. The field is private, so nothing outside this class can depend on the name. A rename here can't break other files, though a quick search for any leftover uses is still cheap. I'm not touching the string values. modelNameBootStrider stays "BootStrider_", and the frame suffix logic stays as it is, because those strings name model assets rather than code.

The same pass cleans up names in other files. The pause menu's field becomes selectingReturn. Its model-name string also changes from "PauseRetuen" to "PauseReturn", which is a data change rather than just a rename. That one needs a check that the asset is actually registered under the corrected name, or the menu item will fail to find its model. For this HUD file, a test only needs to confirm the build and that the boot animation still shows frame 0 first and then cycles through the frames ProcStrider selects, drawn over the background.